The panel's paint handler wraps the event's Graphics in a using block, so it disposes a Graphics object it does not own. Later drawing in the same paint cycle, or the control's own painting, can then fail or misbehave. The handler should draw without disposing the system-supplied Graphics.

Right now the paint override takes e.Graphics inside a using statement. It clears to BackColor and draws the big rectangle and the two small rectangles with an inset pen. When the block ends, that Graphics is disposed. It belongs to the paint event, and the framework still uses it and cleans it up after the handler returns. Disposing it ourselves is wrong, and anything that draws afterwards, such as base painting or other handlers, may hit a disposed object. The pen's inner using is fine because we create the pen and so own it.

The simplest fix is to take e.Graphics into a plain local and drop the outer using. I keep the braces so the pen block stays nested and nothing else moves, and I leave a comment saying why it is not disposed. Nothing is worth testing beyond checking that repeated repaints and resizes draw correctly with no ObjectDisposedException.